The game-over controller and several other scripts carry redundant casts: `as UILabel` after `GetComponent<UILabel>()`, explicit casts on generic results, and `(float)` casts on values that already convert implicitly. Remove this noise so the code reads cleaner and raises no redundant-cast warnings, with behaviour unchanged.

In `Start`, the three labels `txt_bestscore`, `txt_level` and `txt_yourscore` are fetched with `GetComponent<UILabel>()` and then passed through `as UILabel`. The generic call already returns `UILabel`, so the `as` does nothing: it cannot change a non-null result, and a null stays null. Dropping it keeps the same semantics, including the NullReferenceException if `GameObject.Find` returns null. I am not adding null checks, because that would change behaviour and this is meant to be pure cleanup.

The same pattern shows up elsewhere, and I fix it in the same pass. In the score controller, `(UILabel)` wraps a generic `GetComponent` call. In the highscore list, `(GameObject)` wraps `NGUITools.AddChild` with a prefab argument; that overload probably already returns `GameObject`, so I should confirm it before dropping the cast. In the game system, `(float)x * cellHeight` and `(float)y * cellHeight` are redundant if `cellHeight` is a float, which is worth a quick check. There is no new behaviour for a test to pin down. A clean compile with the redundant-cast warnings gone, and the labels still populating on the game-over screen, is enough.